In the menu-step navigation code, the loop that skips menus whose step condition fails keeps its result in a variable named `temp`, which hides what the flag means. Give it a descriptive name so the skip logic is easier to follow. Behaviour must stay exactly the same.

When `nextMenu` has a non-empty `MenuCondition`, the code calls `CheckStepCondition` and stores the result in `temp`. While that flag is false and `nextMenu` is not null, it moves forward with `GetNextMenu(nextMenu.Id)`. For the new menu it checks the condition again if there is one. If the menu is null or has no condition, it sets the flag to true, which ends the loop. The logic is fine, but the name `temp` makes the reader trace the whole loop to learn that the flag means "this menu's step condition is satisfied". I am renaming it to `stepConditionMet`, which states that directly.

This is purely a rename of a local variable inside one block. No other file refers to it, and the control flow and every call to `CheckStepCondition` and `GetNextMenu` stay the same. No new test is strictly needed. Any existing test covering condition-based menu skipping, including running past the last menu to null, should still pass unchanged.